The menu tests only cover the first tap on the main Play button. Everything after it has no tests: choosing one of the four patients on the selection screen, the zoom and the voice clip when choosing, the move to that patient's play screen, and going back to the main menu with the on-screen Previous button or the Escape key. These are the paths players use most, and breaking them would go unnoticed. I want tests that pin down this behaviour as it stands, including a second visit to the selection screen after coming back, so later changes to the menu flow cannot break it without warning.

Right now the test class has one flow test. It starts a session with the `New` helper, taps `MainMenu/MainPlayButton`, checks that the effects are playing, and checks that the output says the Play button cannot be tapped again. The same class already has the helpers I need: `New` and `Play` take scripted commands such as "tap", "wait", "show" and "key", and `Find` looks up objects by path. So I can cover the rest of the flow using only this test file. I am not changing any game code. I am recording the behaviour the menu already has.

The third patient needs its own test, because it is the only one that makes a sound. After tapping char3, a tap on char1 has to be refused. Caption3 must show and Caption1 must not. All four char colliders must be off. The sorting orders must put char3 in front: 4 for the character and 3 for its background, against 2 and -2 for the others. The Voice source on SoundManager must be playing the clip named "gorillaSound". After 1.1 seconds, "show char3" must report the zoomed pose: position (0, -65, 0), scale (55, 55, 1), rotation 0. After three more seconds, `MainGamePlayPanelForCharacter3(Clone)` must exist under UI Root and the selection panel must be gone.

I could put all four patients in one theory, but char3's sound and exact pose would clutter the checks that apply to everyone. So the other three patients, 1, 2 and 4, go in a theory. After a 4.2 second wait, each must have its own play panel and no other patient's panel. The Voice source must be silent. This catches two mistakes: wiring the wrong patient index, and playing the gorilla sound for every patient.

For going back, I test both entry points: straight from the selection screen, and from a play screen. Both must land on MainMenu with no selection or play panel left over. After returning from play, the Music source must be playing "backGroundMusic" again. The Escape key gets the same two checks through "key Escape", using character 2 for the play path so it covers a different patient from the button test.

The tricky case is coming back to the selection screen a second time. Each selection panel copy should have its own PreviousButton, with exactly one entry in its `UIEventTrigger.onClick`. If listeners built up on a shared list, one tap would fire twice, or would act on a panel that has already been destroyed. So after returning twice, I reopen the selection screen, assert that onClick has a single entry, and tap Previous again, expecting the main menu. I add a short comment there so the reason for the assertion is clear.

The wait times matter. 1.1 seconds is enough to catch the zoom finished but before the panel swap. 4.2 seconds is safely past the point where the play screen appears. I will check that both match the real tween and delay lengths, so the tests do not pass or fail by chance on timing edges.